Saving a supplier invoice that has lines returns an invoice whose Etag is already stale, and whose new lines carry Id 0. Marking that returned invoice validated and saving it again should work, without refetching it first. The screen and the service should both keep this working.

The test saves a direct invoice with one line. It then refetches it through GetSupplierInvoicesAsync, sets IsValidated and saves again, expecting ProductA's stock to reach 15. The refetch is there because the object returned by the first save is not reusable. Each line save calls RenewSupplierInvoiceEtagAsync, which leaves the returned invoice holding an old Etag. A newly created line also keeps Id 0, so a second save would probably add it again as a new line. With the service fixed, the refetch only hides that bug. I drop it so the test saves the returned object directly, lines included.

The service side needs three changes. The item save must write the generated Id back. Its audit must pick "Add" or "Update" from Old, since the Id is no longer 0 when the audit runs. The invoice save must reread the stored Etag after the lines are saved. The WPF view model must do the same after it deletes lines. The test should show that the stock moves exactly once, to 15, and that saving does not fail on an Etag conflict.